The Initialize-Ipv6DadProfile cmdlet and its sibling model-building cmdlets do not build, because the cmdlet declaration takes its Initialize verb from the wrong PowerShell verb group. They should compile and still be exposed under their existing Initialize-* names.

Right now InitializeIpv6DadProfile's Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize is an approved verb, but it belongs to VerbsData, not VerbsCommon, so that reference does not resolve. I take the verb from VerbsData rather than hard-coding the string "Initialize", so the approved-verb constant stays in use. The verb text is the same, which keeps the cmdlet name Initialize-Ipv6DadProfile and leaves ConfirmImpact and OutputType as they are. The file also imports EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util. Nothing in the class seems to need them, and they may not resolve at all, so I drop them.

The same fix goes into the other Initialize-* cmdlets (Ipv6MacPair, KeyStoreInfo, the LB condition cmdlets and others), and I should search for any remaining VerbsCommon.Initialize. A test should confirm the module builds and imports, and that Get-Command finds Initialize-Ipv6DadProfile under that exact name.